When notice groups are imported from a file and I decline the overwrite prompt, rows for groups that already existed are still merged into them. This happens as soon as any earlier row in the same file has created a new group. The answer at the prompt should decide what happens to groups that existed before the import, for every row. Rows that name a group created earlier in the same import should still be merged into that new group, so a multi-row group builds up correctly.

The import loop compares each row's group name against m_TempNoticeGroupList. On a match it sets isNewGroup to false and, when isApprovalOver is false, breaks out, so the row is dropped with no error entry. When a row creates a new group, the code sets isApprovalOver to true so that later rows for that same new group get merged instead of skipped. The flag is never reset. From then on every matching row is merged, including rows for groups that existed before the import, no matter what the user answered. The flag is doing two jobs, the user's overwrite choice and "this group came from this import", and the second overwrites the first.

I want to keep these apart. I'll keep a local list of the NoticeGroupInfo objects created during this import and add each new group to it right after it goes into m_TempNoticeGroupList. The skip condition becomes "not approved and not in that list", and the line that forces isApprovalOver to true goes away. I could save and restore the flag around each row instead, but that is fragile and still mixes the two meanings. A per-import list states the intent directly. Contains uses reference equality on the group object, which works because the matched object is the same instance that was added.

A test should start with an existing group A, decline overwrite, and import rows for a new group B, then A, then B again. A must be unchanged, and both B rows must land in B. With overwrite approved, A must be merged as before. The comments at the skip and at the new-group branch also need rewording to match. The group-limit path needs a check: a group rejected by the limit is never added to the list, so later rows for it are not merged into anything.